Male characters break the outfit code. Reading or applying a character's clothes JSON only works on women, because it looks for the women's clothes component, and on a man it throws. Saving and restoring outfits, and the wardrobe screen, should work the same for men as for women.

GetClothesJson and SetClothesJson in the MVCS class fetch WonmanClothes through GetComponent and delegate to it. The comment already admits that a missing component throws. A male character probably carries MenClothes instead, so the lookup returns null and we get a NullReferenceException. The JSON methods, SetValue and SetClothes are defined on BaseClothes, so asking for BaseClothes finds whichever subclass is on the object. That is simpler than checking for each subclass in turn. A character with no clothes component at all will still throw, and I will say so in the comment.

The same hard-coded WonmanClothes lookup also sits inside BaseClothes itself (init stream, GetClothesJson, GetPreClothesJson, SetClothesJson) and in the dressing controller's field and lookup. All of those need the same widening. A test should build both a women's and a men's character and round-trip the clothes JSON on each.